The ControllerEnumerator class nested inside ControllerHub is missing its native bindings. Its members probably refer to field and method handles that are never declared or resolved, and nothing binds the wrapper to its native nested class. The result is that the wrapper probably cannot be built or used. It needs to bind to the native nested class and resolve every field and method handle once, before any member runs. Several sibling wrappers have the same gap, and they should all follow one consistent pattern so enumerating controllers works from managed code.

ControllerEnumerator sits inside ControllerHub and derives from Il2CppSystem.Object. Its existing members, such as the value-type field that is read and written in place with no write barrier, probably go through cached native handles. The class does not declare those handles: the seven NativeFieldInfoPtr_ fields, the GetEnumerator and rDYgHcJZtAmlqrxROcQhDQJIKwSDb method handles, and the pointer for the "label" field. It also has no static constructor, so nothing stores a native class pointer for it in Il2CppClassPointerStore. Any member that touches a handle would either fail to compile or use a zero pointer.

The fix is to declare each handle as a private static readonly IntPtr and add a static constructor that fills them all. A nested class has no top-level name to look up, so the constructor asks IL2CPP.GetIl2CppNestedType for "ControllerEnumerator" under ControllerHub's class pointer. It stores the result, runs il2cpp_runtime_class_init on it, and then resolves "label" and the other fields by name. This matches the order the other nested wrappers appear to use, such as TouchJoystick.DelegateCache and the nested class in TouchPad: resolve the class first, then the members. Because the fields are readonly and set only in the static constructor, later calls do no name lookups.

Elsewhere in the project, handles are resolved by metadata token through GetIl2CppMethodByToken, which is cheaper and exact. For these handles I have no tokens, so I look them up by name with GetIl2CppField and GetIl2CppMethod and say so in a comment. The method lookups pass a return type name and any parameter type names.

The GetEnumerator lookup is simple. The rDYgHcJZtAmlqrxROcQhDQJIKwSDb lookup passes "IList`1<>" and an empty string as parameter types, and that signature looks unusual. I still need to confirm it resolves to the intended overload rather than returning zero. The meaning of the scrambled member names is unclear, so I keep them exactly as they are, because the name lookup depends on an exact match.

The main edge case is ordering. GetIl2CppNestedType reads Il2CppClassPointerStore<ControllerHub>.NativeClassPtr, so ControllerHub's class pointer must already be registered when this constructor runs. I document that in the summary comment on labelFieldPtr. If the outer pointer is still zero, the nested lookup and every member lookup after it silently produce zero, and the failure shows up later as a crash far from its cause. A name lookup that misses, through a typo or a signature mismatch, also yields zero instead of throwing.

The same gap exists in other wrappers, and they get the same treatment. PlatformInputBridge gains handles for InputSource, IsSupported and several methods, appended after its token-resolved ones. The nested classes in TouchPad and TouchJoystick get their missing handles. TouchPad and TouchJoystick also get an IntPtr constructor that chains to the base. Other files change as well, and those still need a look to confirm they follow the same pattern.

A test should touch ControllerEnumerator after ControllerHub is initialised and assert three things. The stored class pointer is nonzero. Each of the seven field handles, labelFieldPtr and both method handles is nonzero. In particular, the rDYgHcJZtAmlqrxROcQhDQJIKwSDb handle should resolve despite its odd parameter list. A second check should touch the nested type first, to show whether the outer class pointer is registered in time or whether that ordering needs to be enforced.